The flow-building test helper assigns one auditor to every node of a flow it creates. Tests that want a different employee auditing each node cannot build such a flow, which limits what audit scenarios (for example, contract flows submitted and passed by several people) can be set up through the screens. Per-node auditors are wanted, and single-auditor callers must keep working unchanged.

Today AuditedFlow takes one auditor name, resolves its NameQuery once through SystemSetting.EmployeeListTests, and then loops over nodes with a foreach, opening SelectEmployee with SearchType=multi for each node and picking that same employee. I want a comma-separated auditors string instead, so that "a,b" gives node one to a and node two to b. I'll split it, resolve every query up front, and switch to an indexed loop. A node past the end of the name list reuses the last name, clamped with Math.Min. That clamping keeps "admin" meaning the administrator on every node, so existing callers don't change. I'm keeping a string parameter rather than a params array because nodes already takes the params slot.

The loop body still refers to auditor and query, so I declare both per iteration. A test should probably pin down that each node's auditor matches its position in the list and that a single name still covers all nodes. The MyAudited tests, which now submit contracts through ContractInfo, probably need this.